When a regex path template with named-group placeholders like <name> is used across several files, only the first file lands in the right folder. Every later file reuses the first file's values. Each file should get a destination path built from its own match.

The code has two branches. When the group-number branch isn't taken, the code loops over regex.GetGroupNames() and replaces each "<groupName>" placeholder with the matched value. It writes that result straight back into this.RegExPath and then sets PathMask from it. Because the field itself is overwritten, the placeholders disappear after the first file. Every later call finds nothing to replace and returns the first file's path. The existing comment already describes this.

The fix is to start PathMask as a copy of this.RegExPath, do the replacements on PathMask, and leave the field untouched. I could instead save and restore RegExPath around the loop, but building the result in a local value is simpler and doesn't alter the instance's configuration. I'll rewrite the comment to match.

A test should run two inputs with different group values through the same instance. It should check that each gets its own path and that RegExPath still holds its placeholders afterwards.